In EnemyChopper.DoUpdate, the list returned by FindNearestAllies sits in a local named `aliens`, but it holds the player's allies, not aliens. This misleads readers of the chopper's targeting logic. Rename it so it says what it holds, with targeting behaviour unchanged.

DoUpdate returns early if the chopper is dead. Otherwise it asks GameManager.instance.FindNearestAllies for allies within `range`, passing false as the last argument. It walks the result and goes into ATTACK as soon as any ally's x is more than 2 units below its own. That early return also skips the engine sound. The logic is fine. The problem is that the list is named `aliens`, which implies a different faction and makes the check harder to reason about. I'll call it `listAllies`, since that matches the function that fills it.

This is a pure rename inside one method, so the strict less-than against x minus 2f, the loop bounds and the early return all stay exactly as they are. Nothing outside this method refers to the local. Related renames in other classes, such as the `nearsetEnemy` typo in TurretAlly and the vague `temp` and `a` names, get the same treatment. No test needs new assertions. Existing play behaviour should be identical, and the project only needs to compile cleanly.